When a player starts the game and the server holds a newer task log than the one saved locally, the server's progress for that day is not reflected in the local save. The server's newer task values, such as a task's progress and coin stars, should be merged in at boot so progress isn't lost across devices.

The startup path has to compare the server player's TaskTime with the local save and, when the server copy is newer, bring its TaskLog entries into the locally saved "taskLog_" key for this player. I still need to look at the boot and sync code to confirm where that comparison lives and whether it currently just keeps the local copy or drops the server data. The server log carries a dayNum, so the merge probably has to respect the current day; my test sets dayNum to today's DateTime.Now.DayOfYear so that any day check passes and the entry is not discarded as stale.

I am only adding a test in TaskBagTests, next to the existing ones, and using the GameHarness to seed the server player before Boot. It pins down that after boot the saved root entry with id 4 has value 7 and coinStar 2, which are exactly the server's numbers, with TaskTime set to Server.Now so the server copy counts as newer. If the merge is missing, this test should fail and show it.